On the work screen's toolstrip, the keyword search box and the two read-only category boxes can end up laid out narrower than they were designed to be. When that happens the keyword box is cramped for typing and the category text is clipped. These boxes should always keep at least their designed width, whatever the toolstrip's layout does to them.

The designer code gives tstxtKeyword a Size of 140 by 0x19, and txtCategory1 and txtCategory2 a Size of 110 by 0x19. Size is only a request, though. The ToolStrip lays out these ToolStripTextBox hosts itself, and at run time the hosted TextBox can probably come out narrower, through font or DPI scaling or overflow layout. Nothing in the designer code currently sets a floor under that width. Setting Size again after load, or hooking the strip's Layout event to fix the width, would be fragile. Turning off AutoSize would be a wider change than needed.

The least invasive fix is to set TextBox.MinimumSize on each hosted box. The width matches the existing Size width: 140 for the keyword box and 110 for each category box. The height is left at 0 so the vertical size stays unconstrained. ReadOnly, RightToLeft on txtCategory2 and the text alignment are unaffected. The LinkLabel sizes on the report-management forms are a separate clipping problem and are fixed on their own. The existing search test should check, after the form is shown, that the tstxtKeyword item's Bounds.Width is at least 140. The failure message should include the actual width so a regression is easy to read.